Screens that show a player's trade (family) name have no way to look it up from the trade manager, because it only holds the trade table. Other parts of the game need to ask for a player's trade name by player id. When the game knows of no trade for that player, they should get an empty string, not an error.

Today TradeManager holds only tradeConfig, the trade table, which starts out empty until it is loaded. Nothing in it records which player belongs to which trade. Callers that show a player's family name therefore have nothing to query. I'll add a dictionary from player id (uint) to trade name. I'll also add a lookup that returns string.Empty when the id is missing, so callers can show it directly without null checks. This follows the same shape EffectManager is getting for effect names, which keeps the managers consistent.

An alternative would be to resolve the name through the trade table by some trade id. Nothing here maps players to trades, though, so a direct map keyed by player id is simpler. Who fills the map is probably a network handler elsewhere, and that still needs a look.

A test should check two cases. A known id returns its stored name. An unknown id returns an empty string rather than null.